Short names given to wallboard and agent statistics through the rename dialogs are saved under the current user's registry and restored on every load. We want a rename to last only for the running session, with defaults back on the next load. We also want the dialogs to accept a blank name and close, not refuse it.

Right now btnSave_Click in dlgAgtRename trims txtName.Text, shows "Short name cannot be blank!" and exits if it is empty. If the name changed, it finds the matching entry in sttAgtStats, sets its ShortName, and writes txtName.Text to the "Agt Stat\Short Names" key, with nItemIndex as the value name. On load, frmACDAgent reads that key back per item and falls back to strTypes when no value exists. dlgRename and the "Wallboard List\Short Names" key do the same for sttStatistics. To make renames session-only, I drop the write in both dialogs and the read in both load loops. Dropping only the read would leave dead writes, and dropping only the write would still pick up values saved earlier. The blank check goes from both dialogs too, so the rest of btnSave_Click (setting OK and skipping work when the name is unchanged) runs as before.

Without the read, ShortName has to get its default from elsewhere, probably the AlroLioStat and AlroLioAgentStat constructors from strTypes. I still need to confirm that. Values already in the registry stay there unread, and whether to clear them needs a decision. A test should rename an entry, reload, and expect the default name. It should also save a blank name and expect the dialog to close with OK.